The restore-from-history code in the main window is hard to read and review. The selected history entry is held in a local named `Object` in one handler and `ObjTwritter` in another. A timestamp-marker path for the `.clonemodify` file is called `Creationcreate`. Registry writes carry redundant `(Object)` casts. The class header also lists connector interfaces that the other parts of `MainWindow` are dropping. I want clear, consistent names and no noise, so the restore paths are easier to maintain. Behaviour must not change at all.

This part of `MainWindow` has two handlers. The first fills the restore view's list from the selected `TransactionWriter`. For a permanent-delete entry it reads the entries of the transaction's `BackUp.zip`. For a move-to-folder entry it reads `Restore.xml`. The second handler restores the checked files, marks the transaction with `IsRestored` and `RestoreDate`, and calls `Save()`. Both handlers work on the same kind of object: the history row picked in `lvBackUps`. One names it `Object` and the other names it `ObjTwritter`. Neither name says what the thing is. `Object` also clashes with the `System.Object` type name, which makes casts like `(Object)freesize` look as if they might refer to the local.

I'm renaming both locals to `transaction`, because that is what a `TransactionWriter` row stands for and it matches the `TransactionId` property used on nearly every line. Each handler declares its own local inside its own method, so the shared name can't collide. The lambdas inside the background-worker handlers capture `transaction` the same way they captured `ObjTwritter`, so what they see doesn't change. In the zip-restore block, three marker paths are built next to the destination file: `.clonecreate`, `.clonemodify` and `.cloneaccess`. The middle one is called `Creationcreate`, which is wrong. It holds the modify marker and is the destination of that block's `File.Copy`. Renaming it to `modifyTime` lines it up with its siblings `createTime` and `accessTime`.

The `(Object)` casts on the two `SetRegistryKeyValue("FreeSpace", ...)` calls only convert the argument to `object`. The call compiled with an object-typed argument, so the parameter probably accepts `object`, and passing the string or the `long` directly passes the same value. I'll double-check that signature before dropping the casts. If there were a typed overload, the call could bind differently. One call passes the string `freesize` and the other passes a `long` expression. I'm keeping both argument types exactly as they are, because the goal here is naming, not changing what is stored.

The class header lists `System.Windows.Markup.IComponentConnector` and `IStyleConnector` in full. Why the hand-written partials name these interfaces is unclear. `MainWindow` is split across several partial files, and the other parts are being changed to plain `: Window` at the same time, so this part should match. Interface lists on partials combine, so once every hand-written part drops them, I need to confirm the XAML-side part of the class still supplies the connector plumbing. The window's named elements such as `lvBackUps` must still wire up, and the build has to stay clean.

I'm deliberately not restructuring anything else: not the repeated `Path.Combine(APPDATAPATH, transaction.TransactionId + ...)` expressions, the try/catch layout, or the progress handling. Pulling those into helpers would be reasonable, but it mixes behaviour risk into what should be a pure rename. A careless rename in code this repetitive is how a zip path or marker path silently changes. I'll rename with the IDE's symbol rename rather than text replace, so `TransactionId` string concatenations stay intact. Afterwards I'll search the file to confirm no `ObjTwritter`, `Creationcreate` or local `Object` references remain.

Since nothing should change at runtime, tests should pin down today's behaviour. Opening the restore view for a permanent-delete transaction should list the zip entries. Doing the same for a move-to-folder transaction should list the files built from `FileMovePath`. Restoring a move-to-folder entry and a zip entry should each put the files back, set `IsRestored` and `RestoreDate`, and update the `FreeSpace` registry value to the same value as before. When a `.clonemodify` marker exists for a restored file, it should still be copied to the destination-side marker path.